Three scene builders each carry their own copy of a button that passes an int to a dialog's OnButtonClick(int): the play, home and online scenes. The copies differ slightly in target type and name cleanup. I want one shared helper so every int-argument dialog button is built and wired the same way.

Today the play scenes define PlayIntButton and PlayArgBtn, the home scene defines HomeIntButton and builds its buttons inline, and the online scene defines OnlineIntButton and an IntBtn that always parents to the dialog's own transform. Each one makes a button through Kit.Btn, attaches a small component holding a value and a target, and has Press call SendMessage("OnButtonClick", value). The copies drift apart. PlayIntButton and OnlineIntButton type the target as Dialog, while HomeIntButton uses Component. The play and online helpers strip spaces from the object name, but the home loop uses the raw label.

I'll put one IntButton component and a Kit.IntBtn(target, parent, label, value) into the shared Kit file. The target is typed as Component, the widest of the three. The parent is explicit, because the play scenes hang buttons under Content rather than the dialog. It strips spaces from the name, and it returns the Button so callers can adjust it later. After that the three per-scene types and helpers go, and their call sites switch over. The home labels now get spaces stripped from their object names, so any lookup by name there probably needs a check. A test should confirm that clicking a button delivers its value to OnButtonClick, including the -1 and -2 values the home dialogs use.